The AppState service loads its saved hit count from the database at startup and writes it back later. In both places the database connection is opened, and nothing closes it if filling or updating the table throws, for example when the table is empty or the update cannot be built. Each failure then leaves a connection open. The connection should be closed on every path, success or exception, so failures do not pile up open connections. Loading and saving should otherwise behave as they do today.

In this file, two places open an OleDbConnection and fill a DataSet through an OleDbDataAdapter. The startup path reads the first row and stores its second column as a string in Application["Hits"]. The save path reads the table again, sets column 0 to 1 and column 1 to the current count, and pushes the change back with an OleDbCommandBuilder. The existing comment already says an empty table throws when the first row is read. When that happens, or Fill, Update or the Convert.ToInt32 call fails, control leaves before any close. In neither method do I see a close on the exception path, so the connection is left to the finalizer.

I'll wrap everything after conn.Open() in try/finally and call conn.Close() in the finally, in both methods. A using block on the connection would also work. But the sibling services in the same effort (login, secured and finger services) already use the explicit Open then try/finally Close pattern, and staying consistent keeps the change small. Open stays outside the try: if it fails, there is nothing to close. The builder and adapter are left alone. They don't own the connection. Exceptions still propagate as before; I only guarantee cleanup, not a different failure behaviour for an empty table.

A test should show that with an empty AppState table, both the load and the save throw as before and the connection ends up closed. On the normal path, the loaded and saved values should be unchanged. The Hits web method's locking is handled separately and needs no change here.